When a user files a shipped item (a fabric, project, quilt pattern or sewing pattern) under another category item, that link lives in the user database. Loading that category item should then list the shipped item too, so user filing works across shipped and user data.

The fabrics test already checks that LoadByCategoryItem(5002) and LoadByCategoryItemWithoutPics(5002) each return two rows, matching the shipped category assignment. Nothing yet covers the case where the user adds a second filing through ModuleItemCategoryItems. That link is saved in the user database, while the fabric itself ships. So the category-item lookup has to consult the user's links as well as the shipped ones, and it probably still needs a look at how the Fabrics loaders join the two sources.

I want a test that pins this down. It loads the link table, calls Add(linkTable, 5003, 5, 1) and Save, and asserts both succeed. It then asserts that fabric 1 can be found with Find in LoadByCategoryItem(5003). I do this inside the existing fabrics test, after the 5002 counts, so those counts are checked before the new link exists. The same pattern goes into the projects, quilt patterns and sewing patterns tests, so each module's loader is held to the same behaviour.